The fight cache reaches the same few accumulator operations through many thin wrapper methods. Some have meaningful names like ApplyNullify and SetDirectSkill, others have unclear scrambled ones. Call sites should use the underlying operations directly, so readers can see what actually gets written and the redundant wrappers can go.

In this file, ApplyNdoaAndEnd calls Ins_Cache_Fight.ApplyNullify with the current round and -1. ApplyNullify is only a one-line forward to AddCounterValue1. ApplyDicdSkillEight calls SetDirectSkill with the current turn and SkillActiveType.Silence. I still need to confirm that SetDirectSkill forwards to AddAltActiveSkill1 and not to AddActiveSkill1. The two look alike, and picking the wrong one would quietly write into a different slot. Calling the target directly keeps behaviour the same. The arguments and the follow-up calls stay as they are: OnFightBegin and CastTargetBtns(CastIndex).

The wrappers are being dropped from DraftRoomState. ApplyNullify is among them, so I must update every caller across the fight files, or the build breaks. Some callers use wrappers that sound similar but forward to different Add* methods, so I should map each one by its real target, not by its name. A test should check that the round and turn slots receive the -1 counter and the Silence alternate active skill, exactly as before.